CampaignReceive accepts any value for the bean field. A request with a valid ad_id but a bean other than 1 (gold) or 2 (silver) is not rejected as invalid. It should get the same "no redeemable prize" E004 answer as an out-of-range ad_id, and the user tests should pin that down.

Today the redemption handler reads `writebean` and `ad_id` from the request, but its early E004 guard only checks whether `ad_id` falls outside 901 to 913. A bean of "3" on a valid mission therefore goes on to the later checks. I haven't traced what those do with an unknown bean type, but it probably picks neither the `beans1` nor the `beans2` branch correctly. The handler is changing to reject any `writebean` other than "1" or "2" in that same guard, returning E004 with "無兌換獎項". Folding the check into the existing guard keeps one place for "invalid request" rather than adding a new error code.

In the test, I use the rich user with ad_id 905 and bean "3". That mission is otherwise redeemable, so E004 can only come from the bean check. I place the call before the successful "0000" redemption. A rejected request should leave balances and any claim state untouched, so the later assertions still hold.